When an attempt to open a shift fails with any HTTP 400, it is treated as "shift already opened", whatever the error code. Real validation errors get hidden and look like success. Only the dedicated already-opened error code 40011 should count. Other 400 responses should surface as errors.

Right now IsShiftAlreadyOpened returns true for any failed ApiResult<OpenShiftResponse> that has a non-null Error, when either HttpStatus is BadRequest or ErrorCode is 40011. The BadRequest branch is too broad. A malformed request or any other 400 from the service is taken as a benign "already open" state, and the real fault is swallowed. The fix is to drop the status check and match only ErrorCode 40011. I want to match on the code, not on the status/code pair, so a 40011 still counts whatever HTTP status comes with it. The existing test with Conflict plus 40011 shows this. Once the status check is gone, the System.Net using is no longer needed in the extensions file.

The test should pin down that a BadRequest with some unrelated code, such as 4000, now returns false. The existing cases should stay as they are: Conflict with 40011 returns true, and Unauthorized with 4011 returns false. IsSessionAlreadyClosed is left unchanged.